The multiple copy-and-paste buffers command bar class still refers to the old names for the image enum and for the keyboard-shortcut enum: EResImage.EMcpBuffersBig and the ECopyBufffer0–9 / EPasteBufffer0–9 members, with their tripled "f". Those enums are being renamed to descriptive names across the add-in, and the Microsoft.Office.Core qualification is being dropped in favour of plain CommandBar. This file has to use the new names so the project keeps compiling. The menu button, the registered commands and their shortcuts must behave exactly as they do today.

CbrMcpBuffers adds a "Multiple Copy-and-Paste Buffers &View..." button to a parent command bar. It registers the same-named command, plus twenty commands named CopyBuffer0–9 and PasteBuffer0–9. Each of those commands gets its shortcut text from g_oKeybShortcuts.GetShortcutString, passing a member of KeyboardShortcuts.CommandsWithShortcuts. The keyed members today are ECopyBufffer0 through EPasteBufffer9, with the misspelled "Bufffer". The button and the view command use Globals.EResImage.EMcpBuffersBig as their image, and UISetup_AddToMenu takes a fully qualified Microsoft.Office.Core.CommandBar.

The shared enums are moving to a new naming scheme. CommandsWithShortcuts members are being named after the command they serve: in CbrErrorHandling, EncloseSelectionDefTC becomes EncloseSelectionInDefaultTryCatch. EResImage members move to an "eci" prefix: eciTryCatch, eciInsertClass, and eciNone replacing UNUSED_AXCSDB_NO_IMAGE. Once the old members are gone, every reference in this file breaks the build, so the file has to follow.

The naming pattern points straight at the targets. The shortcut keys become CopyBuffer0–CopyBuffer9 and PasteBuffer0–PasteBuffer9, matching the command name strings already passed to AddCommand. That also gets rid of the typo. The image becomes eciMultipleCopyAndPaste, used in both places the old image appeared. I also shorten the parameter type to CommandBar, as the sibling classes do. That relies on an Imports of Microsoft.Office.Core at file or project level, because MsoButtonStyle is already used unqualified here. I should still confirm the import exists rather than assume it.

An alternative would be to keep the old members as obsolete aliases in the enums, so this file wouldn't need touching. That leaves two names for every value and defeats the point of the cleanup, so I update the references. The key thing is that only the enum identifiers change. The command name strings ("CopyBuffer0" and so on), captions, tooltips and the -1 image argument on AddCommand all stay exactly as they are. The comment warns that CopyBuffer and PasteBuffer read the trailing digit of the command name as the buffer index. HandleCommand and UISetup_AddCommands also select on these names. So renaming the strings would break dispatch, and it would orphan commands users have already bound in the IDE.

There is one real risk. If the new enum members are not in the same order or numeric values as the old ones, a persisted value could resolve to a different entry. That could happen where shortcut settings are stored by integer, or where images are indexed into a resource strip. I need to check in the enum definitions that each new member keeps its old value, especially eciMultipleCopyAndPaste against EMcpBuffersBig and each buffer key against its "Bufffer" predecessor. Other callers of the old buffer shortcut members may exist, such as the keyboard-shortcut settings UI and wherever defaults are seeded. A project-wide search for "Bufffer" and EMcpBuffersBig should come back empty.

For verification, the first check is that the project compiles. Beyond that, a test should confirm that GetShortcutString returns the same text for each of the twenty buffer commands as before. It should also confirm that the menu button shows the same icon, and that invoking CopyBuffer7 or PasteBuffer3 still acts on buffer 7 or buffer 3. That last check proves the command names and the digit parsing are untouched.